Tasks started with the fire-and-forget helpers (TaskFireAndForget, TaskFireAndAlertIfError) are invisible to whoever hosts the UI thread. An async void event handler is counted as running work by its synchronization context, but a task handed to these helpers is not. A host or test that waits for the UI's outstanding work therefore moves on before that task ends and misses its results or errors.

Right now both helpers attach an OnlyOnFaulted continuation that logs, and in the alert variant also shows, the base exception. Nothing else happens. The SynchronizationContext that was current when the task was let go never learns that work is still in flight. An async void method calls OperationStarted and OperationCompleted on its context, and a host can count those calls to know when the UI is idle. A fire-and-forget task is the same kind of ongoing UI work, so it should be counted the same way.

I'll put one private wrapper in front of both helpers. It reads SynchronizationContext.Current and calls OperationStarted. It then attaches a continuation with ExecuteSynchronously that calls OperationCompleted however the task ends: on success, fault or cancellation. Not just on faults. If the task is null or there is no context, the wrapper passes the task through untouched, so it behaves as today. A test should run a slow task through a helper under a counting context and check that the host's wait covers the task's completion. The integration tests that depend on this probably need a look too.